Several methods use throwaway local names such as tempMode, tempDate, tempnicardsetting, tempType and tempConnnectionType, one of them misspelled. Readers have to trace each one to learn what it holds. Each local should be named for what it holds. Behaviour stays the same.

In the mode-read method, the local tempMode receives the result of bool.TryParse on the string form of itemValueResult.Value. If that succeeds, mode becomes 0 for true and 1 for false. The name says nothing about what the value is. It is the read value taken as a boolean, so I'll call it modeAsBool. I'll keep it declared up front and initialised to false so the out argument is unchanged. The comment about int.TryParse writing 0 on failure still holds and stays as it is. The -1 default for a failed or null read is untouched.

The same problem shows up in the other files. tempDate becomes configDate, tempnicardsetting becomes newNICardSetting (including inside the comment that mentions it), tempType becomes dataSourceType, and the misspelled tempConnnectionType becomes originalConnectionType. Its finally block restore has to change too. These are local renames only, so there is nothing new to test. A build and the existing tests should be enough, plus a search to make sure no old name is left.